In TalkHandler, the counter of successful sound sends and its minimum threshold are named with the misspelling "successfull". Please correct the spelling in these names so the code reads properly and can be searched consistently. Behaviour must stay exactly the same.

TalkHandler counts sends in an instance field, successfullSendSoundCount. It increments the field whenever socket.Send reports the full length as sent. In the SocketException handler, it rethrows unless the error is a timeout and that count has reached the static threshold minSuccessfullSendSoundCount, which is 5. Both names carry a doubled "l". The fix is to rename the two identifiers to successfulSendSoundCount and minSuccessfulSendSoundCount, at the declarations and at every use: the condition in the catch block and the increment after a full send.

Both fields are declared without an access modifier, so they are private, and no other file should refer to them. I will still search the project for the old spelling to be sure. The comparison, the value 5, and the rethrow with throw e all stay as they are. This is a pure rename, so the only check is that the project builds and the timeout tolerance behaves the same as before.